When I right-click a pin tile in the map pin palette to hide that symbol, the pins disappear from the map, but the tile's icon keeps its old tint. The icon should turn gray right away when its symbol is filtered out, and white again when the filter is toggled back. That way the palette always shows which symbols are hidden.

Today the palette sets each tile's icon color once, when the tile is built. It reads Landmarks.Visible(map) for the mark type and picks white or gray. The right-click handler in MapPinFilterClick only calls Landmarks.ToggleFilter, so the tint is never computed again. The icon goes stale until the palette is rebuilt. I could rebuild the whole palette after a toggle, but that is heavy. The simpler fix is to give the click handler a reference to its icon Image and a Tint(map) method that holds the white/gray rule. The builder calls Tint when it creates the tile, and the click handler calls it right after toggling. The rule then lives in one place. The handler still does nothing unless it is a right click and Landmarks.CanPlace is true.

The existing test right-clicks "Pin tar/Name" and checks that the Tarpit pin loses its UI element. It should also find the "Pin tar" filter object and check that its Icon child's Image color is Color.gray.